The roof model exposes several members as `dynamic`. These include the crease's properties, its cladding matrix and parent roof shape, the section's properties, and many fields on the crease data. Because of that, the compiler checks nothing at these points, and the tests fill them with ad-hoc `ExpandoObject` bags that carry a `Data` member. A typo or a wrong type shows up only at runtime, if it shows up at all. I want these members to have real, statically checked types. The tests should then build crease properties the same way production code does, so that misuse fails at compile time.

Today `BaseRoofCrease.CreaseProperties` is declared `dynamic`. In this test file, each crease fixture creates a `dynamic creaseProps = new ExpandoObject()`, sets `creaseProps.Data` to a `Crease`, and assigns the bag to the crease. That works only because nothing is typed. The model code reads `CreaseProperties.Data` through late binding. The expando satisfies it by accident: any member name would be accepted, and any mistake becomes a runtime binder exception inside the geometry code under test. The same looseness affects `CreaseCladdingMatrix`, `ParentRoofShape`, `BaseRoofSection.SectionProperties`, and members of `Crease` such as `DoubleRoofHeight` and `Purlins`.

The fix is to give these members their concrete types. `CreaseProperties` becomes `RoofCreaseProperties`, `SectionProperties` becomes `RoofSectionProperties` (whose `Data` is now `Section`), and `CreaseCladdingMatrix` becomes `Matrix34`. Once that is done, an `ExpandoObject` can no longer be assigned. The tests must construct `RoofCreaseProperties { Data = ... }` directly, which is also more honest about what production code passes in. I could keep `dynamic` and simply add typed wrappers. That would leave the runtime-failure surface in place, though, so I would rather change the declarations themselves.

Here I replace each expando in the three crease fixtures with `RoofCreaseProperties` initialized with the same `Crease` data. The contents stay exactly the same: tie pieces, the crease reference, and rafter axes with pitch and hall purlins. I then drop the `System.Dynamic` using. The other test files that build creases need the same edit, and so does the one using the fully qualified `System.Dynamic.ExpandoObject`. The `RoofSectionProperties` constructor path now casts `RoofSection` to `Section`. That cast will throw if a caller passes a plain `RoofSection`, so those callers probably need a look. Any code that relied on reading `Data` as something other than `Crease` will also now fail to compile, and it needs to be checked.

No test behaviour should change. The existing assertions on rafters, ridge purlins, and tie pieces should pass unchanged. The tests now pin down that a typed `RoofCreaseProperties` carrying the `Crease` is enough for crease construction.